The sync progress dialog can crash or misbehave when an operation finishes with errors. If the work completes on a background thread, the code that records the error, switches the button to "Done", updates the status text and shows the dialog when it was never displayed touches the form from the wrong thread. Copying the error report to the clipboard can also throw when the clipboard is busy, which turns a convenience action into a failure. Errors should always reach the user in the dialog, and copying should never bring the app down.

Right now, after `CommunicationManager.DoSafe<bool>` returns, the method calls `AddErrorDetail` when `invokeResult.HasError` is set. If `mReport` is not blank, it sets `buttonCancelDone.Text`, `labelStatus.Text` and `progressBar.Value`, and calls `ShowDialog` when `mIsShown` is false. All of this runs on whatever thread executed `DialogAction`, which is probably a worker, so these control updates are cross-thread. The copy handler calls `Clipboard.SetText` with no guard. That call raises `ExternalException` when another process holds the clipboard open.

My fix is to wrap the whole error-reporting block in a `MethodInvoker` and marshal it. If `InvokeRequired` is true, I use `Invoke` so it runs on the UI thread. Otherwise I run it inline. That handles the case where the dialog was never shown. A form without a handle reports `InvokeRequired` as false, so the worker uses and shows it itself. Calling `Invoke` there would fail because there is no handle to marshal to. I keep the block's logic the same and only change where it runs. I prefer one invoker over guarding each control assignment, because the order matters: `AddErrorDetail` fills `mReport` before the blank check reads it. Splitting the work across threads would make that check racy. I use `Invoke` rather than `BeginInvoke` so the method does not return before the errors are shown. For the clipboard, I catch only `ExternalException` and ignore it. A failed copy is not worth reporting, and other exceptions should still surface.

Tests should cover three cases. First, a `DialogAction` that fails while the dialog is shown and running on a worker thread: the result should be the "Done" state with no cross-thread exception. Second, a failure when `mIsShown` is false: the dialog should still open. Third, copying while the clipboard is locked: nothing should throw.